The production entities no longer build against the reorganised data layer. They import a WMS sub-namespace that no longer exists and ask for the incoming warehouse movement by enum names that differ between files. Callers of IloscPozostalaBezDokNULL also have to pass a warehouse id they often don't need. Everything should compile and read the same movement kind consistently.

This entity imports adBazaProdukcja.Encje.WMS. When there is no Buffor, it loads its movement through bazaMagazyn.DokMagRuchy.PobierzRuch with RodzajDokMagRuchuERP.RuchPrzychodowy. The sibling label entity asks for the same incoming movement with MagazynowePrzychodowe and imports adBazaProdukcja.WMS. Those are two spellings of one concept. The WMS types, such as LokalizacjaWMS and PakowanieWyrobu used by the new Produkcja class, are now resolved from adBazaProdukcja.Encje without a sub-namespace using. The migration code also moves from galriLin into adBazaProdukcja. So I drop the WMS using in both files and switch both lookups to the one value, RodzajDokMagRuchuERP.Przychod. The lookup keeps the same arguments, and the Buffor path through GetDokMagRuchPrzychodoweGT stays untouched.

While I'm here, I'm giving magId in IloscPozostalaBezDokNULL a default of null, so callers that only care about serie can drop it. Explicit callers keep their current behaviour. A test should check three things: a label with a non-zero DokMagRuch_Id and no Buffor still resolves its incoming movement, the call with only serie matches the call with an explicit null, and the non-serie branch is unaffected.